The password-expiry reminder service stops reading enrolled users when it meets one who has no password expiry date stored. The error is logged, and everyone after that row gets no reminder email. One account without an expiry date should not block notifications for the rest. Such a user should simply come back with no expiry date.

Separately, the readers used to load the SMTP settings and the enrolled user list are not reliably closed. Repeated or scheduled runs could hold database resources open. Both readers should always be released, whether loading succeeds, finds nothing or fails.

When the service loads enrolled users, each row's expiry column is read with a direct cast to DateTime?. A database NULL comes back as DBNull rather than null, so that cast throws InvalidCastException. The exception escapes the read loop into the catch, which only writes ex.Message, with the type and method name, to the file log, and the method then returns enrolledUserList. The caller therefore gets only the users read before the bad row. Every user after it is silently dropped, and the service carries on as if the list were complete.

The fix for the value is to read the column with `as DateTime?`. DBNull then maps to a null PasswordExpiredDate, and a real date still comes through unchanged. I could check for DBNull explicitly instead, but `as` expresses the same thing in one place. One thing to keep in mind is that it would also turn any non-date type into null rather than failing. That seems acceptable here, since the column is meant to hold a date. Whatever consumes PasswordExpiredDate must already cope with null, because the property is nullable. I still want to confirm that the code picking who to email skips a null date rather than treating it as expired.

Neither reader is closed on every path. In the SMTP settings method the reader is local to the try block, so wrapping it in a using block is the natural fit. The Read check and field assignments move inside it, and behaviour stays the same when the procedure returns no row: IsSuccess stays false. In the enrolled users method the reader has to be reachable from a finally block. It is probably declared before the try, so closing it there with a null-conditional call fits the existing shape better than restructuring into a using. The null check covers the case where GetDataReader itself throws before anything is assigned.

A test should enrol a user with no expiry date alongside normal users, then run the service. It should assert that a user due soon still receives the email and that the usual stop message appears. That pins down that one NULL expiry no longer cuts the rest of the list short.